The export class in Audit.Data carries names that mislead anyone reading it. The method that builds the archive workbook is spelled CreateTempFileWIthData. The name has a stray capital and claims a temp file is made, but the method returns an in-memory XLWorkbook. Each CSV writer also builds its output line in a variable called loc, which reads like "location", and one of those writers even appends a location id. I want these names to say what the code does so the export path is easier to follow. Behaviour and output must stay exactly as they are.

Today the save routine fills the selection lists first through PopulateListsWithSelectedData. It then gets an XLWorkbook from CreateTempFileWIthData inside a using block. That method starts with a new XLWorkbook and hands it back, and the call site disposes it. Nothing in its signature or at the call site points to a temp file. The name is wrong in two ways: it describes a file, and "WIthData" has a typo. Renaming it to CreateWorkbookWithData fixes both and matches its return type.

The CSV writers for vehicles, measurements, complete measurements and curve data all share one pattern. Each loops over its selected list and joins fields with commas, wrapping free-text values in CsvField. It stores the joined string in a local named loc, adds that to rows, and finally calls File.AppendAllLines. The measurement writer is the confusing one. It also appends item.Location.Id to the line, so "loc" looks like it holds a location when it actually holds the whole row. I'll name the local row in all four writers so they read the same.

I'm not adding a compatibility alias for the old method name. CreateTempFileWIthData is public, so I still need to search the project for other callers, including any in other assemblies or reflection-based lookups. If any turn up, they move to the new name too. A forwarding method would keep the misleading name alive, which defeats the point. The loc renames are local and change no call sites.

This fits a wider cleanup of unclear local names in the same area. Related code renames str1/str/flag to connectionString and isReadOnly, al and b to sameBaseNames and sameBaseVins, the loop variable newMeasurement to location where it iterates Locations, and RawLowestUnclosed to RawLowestClosed. The last one matters because it actually holds RawLowestClosedValue. I'm keeping this file to renames only and leaving the field order, the CsvField calls and the null checks for Model and ToleranceGroup alone.

The one risk is shadowing or collision. Inside the measurement loop, _itemModel and _itemTolGrp sit beside the new row local. I need to confirm that no other identifier named row exists in any of those scopes, such as a loop variable or field used in the same method. If one does, the rename would fail to compile or, worse, bind to something else. The CSV column order and contents must not change, because importers probably parse these files by position.

For testing, the key property is that export output stays byte-for-byte identical. A test should export a fixed set of vehicles, measurements, complete measurements and curve data. It should assert that each CSV's lines match the expected comma-joined strings, including a measurement with null Model and ToleranceGroup. It should also check that the workbook returned by CreateWorkbookWithData has the same sheets as before, and that SaveSuccessful still depends on the archive file existing afterwards.